Three methods on the hybrid edge wrapper, ComputeLocation, NonmanifoldSplit and OffsetFaceEdge, each keep the wrapped geometry edge's boolean result in a local called `num`. They store it as 1 or 0 and turn it back into a bool when returning. Someone reading them has to trace the code to see that `num` means "the underlying call succeeded". I want that local to have a name that says what it holds, so the methods read clearly next to the face-resolving comments around them. Behaviour, signatures and return values must not change.

Each of the three methods makes the matching call of the same name through `this.geomEdge` and keeps the bool it returns as an int: 1 for true, 0 for false. It then maps every out-parameter face or edge back into this body. A null result stays null. Anything else goes through `HybridFace.Resolve` or `HybridEdge.Resolve` with `this.parent`. At the end each method returns `num != 0`. The logic is fine. The problem is only the name: `num` suggests a count or an index, when it actually holds the success flag of the wrapped call. It also sits between lines whose comments already explain what happens to each output, so it stands out as the one unclear thing.

I'll rename the local to `succeeded` in all three places and touch nothing else. I could go further and store a real bool and return it directly, which the code seems to invite, since the int-then-compare step is redundant. I'm leaving that out on purpose. A rename is easy to check by eye: every use of the old name becomes the new name, and the expressions stay exactly as they are. Changing the type at the same moment would mix a readability fix with a structural edit. If anyone wants it, that can be a separate small step.

There are a few edge cases to check. In OffsetFaceEdge the local lives inside the `if (offsetFace is HybridFace offsetFace1)` block. The fallback path, which sets `offsetEdge` to null and returns false, doesn't use it, so the rename stays inside that block. None of the three methods has another local or field called `succeeded` that could clash, as far as I can see. The methods are public, but local names aren't part of any signature, so nothing that calls them needs to change. I'm only changing this one file.

Tests should confirm that nothing changed. For each method, a true result from the geometry edge should still return true, and a false result should still return false. Null outputs should stay null, and non-null outputs should come back as hybrid wrappers from the same parent. OffsetFaceEdge should still return false with a null `offsetEdge` when it's given a face that isn't a hybrid face.